When the program runs on the desktop under Mono, it computes its own folder wrongly. There, CodeBase returns "file:" directly followed by a rooted path, not "file:\". The folder then keeps the prefix, so data files next to the executable cannot be found and cPPC stays "true". It should resolve the folder correctly and treat the run as desktop.

Today b4pdir is taken from Path.GetDirectoryName of the executing assembly's CodeBase, and cPPC defaults to "true". The prefix is stripped only when the string starts with "file:\". In that case 6 characters are removed, and cPPC becomes "false" unless the platform is Windows CE. Under Mono the directory part comes back as "file:" followed by a rooted path, so that check fails. The prefix then stays in b4pdir, and later file paths built from it are wrong.

I will broaden the check to "file:" and remove 6 characters when the backslash form is present, otherwise 5. This leaves the Windows behaviour exactly as it is. A full switch to Uri parsing would be cleaner, but it risks changing the device and desktop paths that already work. The plain-path device case is untouched. Tests that start the program from the test output folder should pin down that it finds FIFA_2010.txt there.